The Stage 1 walkthrough test reaches the clear screen, but it never goes through view 5's comment from the Chinowa character, so that interaction is not covered. The test also passes even when some of its scripted clicks land on nothing that can receive them. The walkthrough should cover the comment too, and a click that reaches nothing should make the test fail.

The Ghost step sequence moves right twice, then taps the text, rings the bell, clicks the ghost and reads the helper's line. It never clicks the comment arrow on view 5, Panel/View5/Chinowa comment 0 ChinowaComment arr, so that path is never tested. I am inserting that click into the existing sequence, followed by a text tap to dismiss the comment. It goes between the first right move and the second, while view 5 is showing, with the same 0.5-second waits as the other steps. I am keeping it inside Ghost rather than making a new array, because it happens in the middle of that walk and splitting it would change the order Join puts the steps in. I am updating the comment above the array to say that it now covers view 5, view 6 and the first ghost.

WalkthroughClearsTheStage checks only for the clear scene and the stage numbers. A click that hit nothing could still let the run pass. The harness output probably contains "not touchable" or "no receiver" when a click misses, so I am asserting that neither string appears. This turns a misplaced or wrongly timed click anywhere in the sequence into a failure. I still need to check that the harness really prints those exact strings.